The EARS national code config contract, like a few IIX contracts, takes its XML namespace from Instantiator.Namespace. Other third-party contracts use a fixed common-objects namespace. These contracts should serialize under the shared project-wide namespace, so all third-party objects line up and clients stay compatible.

Right now the NationalCodeConfig class in Objects.ThirdParty.EARS sets its DataContract namespace to Instantiator.Namespace. The IIX Entity, RequestPacket and Account classes do the same. Whatever value that resolves to, it ties the wire namespace to the instantiator rather than to the common objects library. The newer third-party contracts write a literal common-objects namespace string instead. I point this class at Diamond.Common.Objects.SerializationNameSpace. That keeps the value in one named place instead of copying the URI string again, and it matches the IIX classes I'm changing alongside it.

The contract Name "EARSNationalCodeConfig" stays the same, so only the namespace can move. I should still check whether SerializationNameSpace equals what Instantiator.Namespace gave before. If it doesn't, stored or cached serialized data and service clients may need a look. A round-trip serialization test should pin down the emitted namespace and name for NationalCodeConfig.